The outside provider picker loads its display text and specialty only once, after the first render. If a parent later changes the bound provider id, or clears it, the picker keeps showing the old provider. The picker should follow the parent's current id, and a cleared id should leave the text blank.

Right now OnAfterRender calls UpdateText(SelectedId) only when firstRender is true. A parent that binds just the id and changes it later never triggers a reload, so Text and the specialty go stale. I'll record the id that was last loaded and reload whenever SelectedId differs from it. That is cheaper than loading on every render, and reloading from the SelectedId setter wouldn't help when the parent assigns the parameter directly. Because the recorded id is updated before UpdateText runs, the StateHasChanged calls that follow don't loop.

When the id goes to null after the first render, UpdateText probably won't blank anything on its own. So in that case I clear Text and call StateHasChanged. The pharmacy picker has the same load-once flaw in OnAfterRenderAsync and gets the same fix. Tests should check that the first render loads, that a changed id reloads, that clearing the id blanks the text, and that an unchanged id doesn't reload.